A search with a size limit of 1 under the base DN for a subtree filter like (cn=Eva*) should return the one matching contact entry. The limit is meant to count returned entries, not the folder containers walked to find them. A test should lock this in.

The existing test runs a "-z 1" subtree search for (objectClass=*) and checks that exactly one DN comes back with result 4 SIZELIMIT_EXCEEDED. That only covers the case where every node matches. It does not show whether intermediate containers such as "ou=Public contacts" take up part of the limit while the search descends to the real match. If they did, a narrow filter could stop early or return nothing. I want a case where the only match sits below a container: (cn=Eva*) should yield exactly "cn=Eva Mala,ou=Public contacts," + S.

I am adding this as one assertion next to the existing size-limit checks in the same test. It reuses the Slapd and Dns helpers. It compares the whole DN array with Assert.Equal, which pins both the count and the identity of the entry. Whether the search code already counts only matches still needs checking against this test. If it counts visited folders, the counting logic has to move to the point where a match is emitted.